The shared PDF object classes are getting a more consistent API: how objects expose their resource name, get written and get closed. The helpers that emit graphics-state, spot-colour and pattern-colour operators into a page's content stream still read the old resource-name member, so they no longer match the object model. These helpers need to keep emitting exactly the same operators and the same resource names. A content stream that names something the page's resource dictionary doesn't list produces a broken PDF.

Today à576 asks the page for an ExtGState matching the stroke and fill opacity and writes "/name gs" using its PdfName. The colour-setting code handles spot colours by registering a SeparationColorObject and writing "/name CS|cs components SCN|scn". It handles pattern colours in two ways. With no underlying colour it writes "/Pattern cs /patternName scn". With an underlying colour it writes the PatternColorObject's name as the colour space, followed by the components and the pattern's name. Every one of these reads PdfName.

The object classes are moving their members to new names. PdfName becomes ObjectName, PdfPrepare/PdfWrite become Write/Close, and _num becomes ObjectNumber. In the pattern and separation colour objects, ObjectName returns the same "Pc{index}" and "Sc{index}" strings that PdfName returned, so these call sites only need to switch to ObjectName. The operator strings and the stroke/fill choice of CS/cs and SCN/scn stay exactly as they are. I'd rather not keep PdfName as an alias. One name per concept makes mismatches between the resource dictionary and the content stream easier to catch. ExtGState and the pattern object must also expose ObjectName. I still need to check how those are declared, and I need to check that the code writing the page's resource dictionary keys uses the same property.

A test should draw a page that uses opacity, a spot colour, an uncoloured pattern and a coloured pattern. It should then check that each name used with gs, cs/CS and scn/SCN in the content stream (for example "Sc0" or "Pc0") is present as a key in the page's resources.